A freshly created custom grid has no sensible default datum; it should refer to WGS 84 until told otherwise. There is also no way to duplicate a grid: a copy should carry every projection parameter and own its custom datum, so editing one never changes the other.

Today gtCustomGrid has no explicit constructor, so m_datum_inx starts at zero instead of pointing at WGS 84, which is datum 1. Callers who want a copy can only share the reference, so any copy shares its gtCustomDatum with the source. I want a default constructor that sets m_datum_inx to 1, and a copy constructor that takes the index, the algorithm, false easting and northing, the longitude and latitude of origin, the scale factor and both standard parallels. Sharing m_custom_datum would let a change to one grid's datum show up in the other, so I make a fresh one.

That needs gtCustomDatum to gain a copy constructor of its own, plus an explicit empty one so existing no-argument construction keeps working. A null custom datum stays null in the copy. A test should check that a new grid reports datum 1, that a copy compares equal to its source, and that changing the copy's datum leaves the source unchanged.